The nonlinearity correction coefficients read from the device configuration come out as garbage. The DET_NLCorrect values arrive from the device as big-endian doubles, but the current code narrows each one to a float before byte-swapping it. Nonlinearity correction therefore uses nonsense coefficients. They need to decode to the values the device actually stores, so corrected spectra are right.

Right now the loop over numNonlinearityCoefficients does swapsingle((float)devcon.DET_NLCorrect[i]). The struct comment says multi-byte fields are marshalled unchanged in big-endian order. From the cast I take DET_NLCorrect to be a double array, so each element holds eight bytes in reversed order. Casting those raw bytes to float first gives a meaningless number. Only after that are four bytes reversed, so the result is wrong in both width and byte order. The fix is to reverse all eight bytes while the value is still a double, and only then narrow to float before applying poweredFactor. The existing swap helpers cover 16-bit, 32-bit and single-precision values only, so I need a double counterpart that mirrors swapsingle: get the bytes, reverse them, read them back as a double. I'll also add swapdouble to the struct's doc comment.

The struct layout does not change, so the Marshal.SizeOf read length stays the same. I should check whether any other double field in the struct goes through a wrong swap too. A test should build a big-endian double payload with known coefficients and check that the decoded values match, scaled by the powers of factor.